When an update package is checked against the connected device, the MIC and DONGLE rules do not follow the type the user picked on the DFU page. Valid MIC or DONGLE updates can be rejected, or the wrong rule applied. The check should use the user's current selection.

The validation branches on a bare `type` to decide between the MIC rule and the DONGLE rule. The MIC rule accepts only a HEADSET package on a headset category. The DONGLE rule checks the device against the listed dongle categories, such as AB1565_ULL1_DONGLE and AB1565_DUAL_DONGLE. The choice the user actually makes lives on `dfuPage.type`, so this local `type` is probably unset or stale when the check runs. If so, neither branch matches what the user chose, and the check either falls through to other handling or returns before Request.

I'll read `dfuPage.type` directly in both conditions. I prefer that to copying the value into `type` at some earlier point, because a second copy can drift out of sync again. The branch bodies and their messages stay as they are. I still need to confirm that `dfuPage` is always assigned before this code runs. I should also look for other reads of the bare `type` in this class that have the same problem. A test should pin down four cases: a MIC selection with a headset package on a headset device reaches Request, a DONGLE selection on a listed dongle category is accepted, a mismatched package shows the rejection message and stops, and changing the selection on the page changes which rule applies.